The remote-control receiver cannot be reconnected after a Disconnect. Calling Connect again does nothing useful because the watch loop still thinks it was told to stop. Disconnect also leaves stale port state behind and never tells subscribers that the port closed. Separately, the data handler can try to read a full message when only part of it has arrived. The registry lookup for the COM port also leaves keys open. I want reconnect to work, a correct close notification, robust reads and no leaked keys.

Connect queues TryConnect on the thread pool. That loop runs with one-second pauses until a device is found or s_stopWatchingPort is set. Disconnect sets that flag but nothing ever clears it. So any later Connect starts a loop that exits at once. The simplest fix is to reset s_stopWatchingPort to false in Connect before queuing the work. One thing still needs a look: whether a loop from an earlier Connect can still be running when this resets the flag. The same Disconnect closes the ports but leaves m_votumPorts populated and IsInitialized true. I clear the list and reset the flag inside the lock. After the lock I raise ExecuteOnPortStateChange with ERCControllerState.Close, so listeners learn of the close the same way they presumably learn of the open.

The received-data handler reads three bytes into m_buf and decodes them. The event can fire with fewer than three bytes available, and then a partial message gets decoded. I return early while BytesToRead is below 3. The serial port raises the event again as more bytes arrive, so no extra buffering is needed. A test should feed one byte, then two, and check that nothing is processed until the third arrives.

In ConnectUsingComPort, registryKey is a local inside the try. It is reassigned to the SERIALCOMM key without disposing the Software\Votum key. Neither key is disposed on the normal path or when an exception is thrown. I move the declaration above the try, dispose the first key before reassigning, and dispose in a finally with a null-conditional call. That covers the case where a key is null or a GetValue call throws.